The live kinegram view of a wireless-sensor document does nothing useful at present. Opening it shows no scene until something else triggers a rebuild. Moving the document's current time leaves the sensors where they were. The force plates are listed but carry no name and no position, so they cannot be drawn or picked where they actually stand. The view should build its scene as soon as it is hosted and follow the current time. It should also place each force plate at its own origin, so that what is on screen matches the recording.

This view keeps one B3Group per wireless sensor in sensorGroups and one per force plate in forcePlateGroups. The force plate groups are created with only RefObject set to the plate, so they sit at the default position with no name. Nothing in this class reacts to Init or to a change of current time. The sensor groups are placed only when BuildInertial is called from elsewhere. The result is a scene that is empty at start and frozen afterwards. The classes around this one are being filled in alongside this: Init in the base now sets up the context menu, and a derived class sets a ground group before calling base.Init(). That makes Init the natural point to build the kinegram from.

I will override Init to call base.Init() first and then BuildKinegram. The base must run first so the menu exists before the plates are added. For time, I will override UpdateCurrentTime. It takes the graphics mutex with gMutex_WaitExceptIf, rebuilds the inertial placement at CurrentTime with computeTransform true, and releases the mutex in a finally block. Then it calls the base, which does the redraw. If the wait fails I skip the placement but still call the base, so a busy renderer never blocks the time source. For each force plate I read fp.GetOrigine() and use it as the group's Position, converting the doubles to float. I also set Name from fp.Name and call ComputeTransform once at creation, because nothing else recomputes plate transforms. I will also expose SceneGroups as the plates followed by the sensors, so tests and callers can inspect the scene without reaching into protected fields. That needs System.Linq for Concat and VELDENOR for PointD.

A test should open the view and check the following. SceneGroups is non-empty right after Init. Each plate group's Position equals its origin and carries its name. Changing the current time moves the sensor groups.